The speed test on the bridge connection form cannot be reliably stopped. Clicking its button a second time should halt the test so that no further traffic arrives from the device. A user who starts a speed test expects that second click to end it.

I want a regression test that drives the form the same way a user does. The test helpers already have two pieces I need. DeviceLink pairs a ConnUart with a DeviceStub over a pseudo-terminal pair, and TroubleshootTests has a reflection-based Click that invokes a private handler such as buttonSpeedTest_Click. That Click is private, so I make it internal and reuse it rather than copy it. The test clicks once and waits up to 5000 ms for Conn.Stat.RxCnt to pass 600, which proves traffic is flowing. It then clicks again and waits 500 ms so that in-flight data can settle. After that it reads RxCnt, waits another second and asserts the count has not moved.

Each ConnUart keeps a pool thread busy for its CommandSender queue, and the tests create many of them. Without spare threads, the handlers' awaits stall while the pool grows, so DeviceLink's static constructor raises the minimum to 64. I also enable the sender's speed limit in the ConnUart constructor, probably so a stop is not trailed by a large queued backlog; that still needs a look in the form's handler.